Two placement problems come up when reading IPL files. The third field of each placement line is the interior, but the reader drops it, so every entry reports interior 0 and interior objects end up in the outside world. Also, objects just west of the centre fall into a separate grid column when they should stay in column 0. Interior values should be carried through, and that west edge should stay in column 0.

The IPL reader builds each IPLEntry from fields 0 and 3 to 10 and skips fields 1 and 2. The Interior member defaults to 0, and none of the constructors set it, so the value is lost for every entry. Rather than adding a constructor parameter and touching every caller, I'll set Interior with an object initializer from int.Parse(data[2]) right where the entry is built. The other reader that parses the same layout needs the same initializer, and the doc comment on Interior and the field comment in the reader should say where the value now comes from. The reader already requires at least 11 fields on non-single-field lines, so field 2 is always present. A value that is not a whole number will throw, just as the other integer fields do. A test should read a line whose third field is non-zero and check that Interior matches.

For the grid, the column is Convert.ToInt32(x / 100). Odd values are currently pushed away from zero, so -1 becomes -2 and halving puts it west of column 0. I'll push every odd column value east (first++), so -1 becomes 0. Positive odd values still move up as before, and even values don't change. The row handling stays as it is, rounding odd values toward zero. Tests should pin an x whose column value is -1 to column 0, keep a positive odd x in its old column, and check other negative odd values, which also shift by one column.